Navigator properties on the generated entity classes (Orders, Products, EmployeeTerritories, CustomerCustomerDemo and the others) ignore what a prefetch path has already loaded. Fetching orders with customers, employees, shippers and order details prefetched still sends a query for each row on first access, which defeats prefetching. A navigator whose related row is missing also re-queries on every read, because an empty result is never remembered. Prefetched related entities and collections should be placed in the navigators and returned without further queries. A lazy load, whether or not it finds a row, should happen at most once per entity.

Right now each m:1 navigator getter on OrdersEntity, such as Customers, Employees or Shippers, lazy-loads only when its backing field is null, the entity is not new and the foreign key has a value. It creates the related entity, gives it this entity's Transaction, calls FetchUsingPK and keeps the result. The OrderDetails getter builds a new OrderDetailsCollection when _orderDetails is null and fills it unless the entity is new. Nothing else ever writes these fields. Whatever a prefetch path hands to the entity goes to the base class's SetRelatedEntityProperty, and the navigator never sees it.

That gives two faults. Prefetched data is not used, so every navigator read still costs a round trip. And null means two things at once, "not loaded yet" and "loaded, no row". An Order whose CustomerId points at a missing customer re-runs FetchUsingPK on every read of Customers. The null check cannot tell these cases apart, so I want one boolean per navigator, _alreadyFetchedCustomers, _alreadyFetchedEmployees, _alreadyFetchedOrderDetails and _alreadyFetchedShippers, and the getters test that instead. I could also fill the field from a prefetch and keep the null test, but a prefetch that legitimately finds no customer would still fall through to a lazy query. A sentinel object would add more machinery than a flag.

Each getter sets its flag before it fetches, so a fetch that returns nothing is not tried again. For m:1 navigators the flag stays false while the entity is new or the foreign key is null, which matches today's guard. A later read after the entity is saved, or after the key is set, can still load. The collection getter sets the flag and creates the collection as before. A new entity therefore still gets an empty collection that sticks.

Prefetch results come in through an override of SetRelatedEntityProperty that switches on the navigator name. An m:1 case assigns the field and sets the flag. OrderDetails arrives one entity per call, so the first call creates the collection and sets the flag, and later calls only add to it. Unknown names go to base.SetRelatedEntityProperty so framework behaviour is kept. The case labels "Customers", "Employees", "OrderDetails" and "Shippers" have to match the navigator names the prefetch machinery passes. That naming still needs a look. If a prefetch returns no order details for an order, this method is never called for it, so the getter still queries once and gets an empty collection. The answer is right but costs a query.

The same pattern has to go into every generated entity class: Products with Categories, OrderDetails and Suppliers, EmployeeTerritories with Employees and Territories, CustomerCustomerDemo with Customers and CustomerDemographics, and the rest. Since these classes are generated, the template producing them probably needs the same edit so regeneration keeps it. The doc comments on each navigator should also say that a prefetch path can set or fill them.

Tests should fetch Orders with a prefetch path over Customers, Employees, Shippers and OrderDetails. Reading those navigators should then issue no further queries and return the prefetched instances, and OrderDetails should hold exactly the prefetched rows. A second test should take an order whose foreign key points at no row and check that two reads of the navigator run only one query and both return null. A new entity should still get an empty OrderDetails collection without a query.